In the JsonApi converter that reads an array as primary data, the flag passed to PrimaryData is named isData. It actually means "every entry is only an id/type identifier", so the name misleads readers. Rename it so it states that meaning.

Right now the array branch builds a resource list from each fsData entry, starting with a bool isData set to true. It flips that flag to false as soon as IsResource reports that an entry's dictionary has attributes, relationships or links. The flag then goes into the PrimaryData constructor. The comment just above already says a single full resource makes the whole list count as resources, and gives [{id,type},{id,type,attributes}] as yielding false. So the true case means "all identifiers", yet the name suggests the opposite, or nothing specific. I'll rename the local to areIdentifiers, which matches the comment and reads correctly where it is passed into PrimaryData.

This is a rename of a local only. The logic, the lenient object case and the exception from the dictionary indexer all stay as they are. I should probably check whether the matching PrimaryData constructor parameter carries the same misleading name and is worth aligning. No behaviour changes, so existing tests on mixed arrays returning false should still pass unchanged.